When a level is failed, the results panel should offer Give Up but not Next, and the test scene should catch a regression that shows Next after a failure. Today the test fixture builds the results panel with Next already visible.

The static Scenes helper builds the HUD for tests. In the results panel it creates the LevelPassed and LevelFailed nodes inactive by passing false to Node. It creates ButtonNext through Button<NextLevelOnButtonClick> and leaves it active. The real results screen probably keeps Next hidden until a pass reveals it, but I still need to check how the HUD code toggles it. Because the fixture starts Next visible, a test checking that Next is absent after a failure tests the fixture's starting state, not the game's behaviour. I will call SetActive(false) on the GameObject that Button already returns, so the fixture matches the real starting state.

I could instead hide Next in each test. I prefer fixing it once in Scenes, because every test that uses the results panel then starts from the same state. The failed-level test in LevelPlayTests should assert that ButtonGiveUp is active and ButtonNext is not. A passing-level test should still see Next turned on, so I need to confirm that whatever enables it on a pass is actually exercised. The sound changes in SoundManager and its test travel with this change, but they do not touch the Scenes fixture.